The base dialog's message dispatch still matches incoming reference ids against the old GuiResources.Events constants, while senders are moving to one shared BaseGUIActionIds enumeration. Update-UI, lock, unlock, message-box and language-change messages should keep reaching the right handler once ids come from that single source, so dialogs do not silently miss them.

Right now the switch over clientRefId in the base dialog dispatches on GuiResources.Events.UpdateUI, Lock, Unlock, ShowMessageBox and ApplicationLanguageChanged. Other forms are already switching their outgoing ids to BaseGUIActionIds, for example InvokeFunction in place of FuncProxMessages.StartFunctions. If senders use the enum and this receiver keeps the old constants, any case whose values differ stops matching. Messages then fall through, and the dialog never locks, updates or relocalizes. So I map each case to its enum member cast to int, the same way senders write (int)BaseGUIActionIds.InvokeFunction: UpdateUI, LockDialog, UnlockDialog, ShowFdtMessageBox and LanguageUpdate.

The case bodies stay as they are, including the data[0]/data[1] layout and the ICultureInfoDataType cast. The int values of these five enum members must be distinct, or the switch will not compile. Other receivers and senders that still use GuiResources.Events probably need the same move and should be checked. A test should send each enum id and assert that the matching handler runs, for example that LockDialog calls Lock with the text from data[1].